When settings are copied from one viewer panel to another, the four individual level filter checkboxes sometimes end up different from the source panel. The copy should reproduce the source's level selections exactly, including mixed states where "All" and specific levels differ.

The copy routine assigns checkBox_level1 through checkBox_level4 from the source panel p and only then assigns checkBox_levelall. The existing comment says that changing "All" overwrites all four level boxes and the level value, so setting it last throws away the individual states just copied whenever its value actually changes. If the source has a combination that is not simply all-on or all-off, the target ends up with whatever the "All" handler forces instead. The comment's assumption that "All" is authoritative only holds if the four boxes always mirror it, and they probably do not.

I'll set checkBox_levelall first, letting its handler do its overwrite, then copy the four level boxes so they win. Their own change handlers probably update checkBox_levelall and the level value in turn; I still need to check that those handlers do not leave "All" out of step with the source, and whether other settings copies have a similar ordering issue. A test should copy a panel with "All" unchecked and a mix of levels, and one with "All" checked, and check that all five boxes and the level value match the source.